The obstruction check in GrapplingHook that decides whether a rope bend point can be let go has a very long condition, made harder to read by a needless type conversion. Tidy it so the intent is clear and the behaviour stays exactly the same.

The check runs two linecasts against CollisionMask with the "GoThrough" layer masked out. The first goes from pointAfter to pointBefore. The second starts just past point, nudged 1% along the direction away from pointRelative, and ends at pointRelative, which is point projected onto the line through its neighbours. If neither linecast hits anything, the method returns false. Inside that second linecast, point is wrapped in an explicit Vector3 cast before pointRelative is subtracted. Yet point is already used as a Vector3 a few lines up, in Vector3.Project(point - pointAfter, ...) and in Debug.DrawLine(point, pointRelative, ...). So the cast probably converts nothing and only adds parentheses to an already crowded expression.

I will drop the cast and leave the arithmetic, the 0.01 offset, the masks and the return as they are. I am not splitting the condition into named locals or caching the layer mask here. That would be a bigger restructure than this cleanup needs. I still need to confirm point's declared type in the enclosing method, because if it were anything other than Vector3 the subtraction could resolve differently. A regression test should check that a bend point with a clear line of sight gives false, and that one blocked on either linecast does not.